Two picture cache infos that both lack a GPS location compare as equal even when their size, file size, write time, angle, guid or validity differ. Because of this, set() keeps a stale 1600x900 placeholder instead of storing the real info for pictures without GPS. Equality should compare every field in that case too.

Right now, Equals in picture_cacheable_info checks GPS first. If either side has no location, it returns whether both lack one and stops there. So two infos without GPS count as equal no matter what valid, file_size_, width_, height_, write_time_, default_angle_ or guid_ hold. That is why set() treats a placeholder of 1600x900 as unchanged and keeps it. I still want a mismatch on GPS presence (one null, one not) to return false early. When both are null, the method should fall through to the full field comparison. The final GPS term then has to guard against null, since gps_location_.Equals would throw when both are absent.

I'll keep the early branch but only return false when exactly one location is set. GetHashCode probably needs a look so it stays consistent with this. A test should pin down that two GPS-less infos with different sizes are unequal, that identical GPS-less infos are equal, and that a picture without GPS gets its real size stored over a placeholder.